Asking the build manager whether an unrelated process id belongs to a non-reentrant persistent packer has to return no, including when a packer is registered but has never started a process. That case has no test today, and a wrong answer could make the build treat an ordinary process as a non-reentrant packer.

The only change is a new test. It registers a reentrant PersistentPacker, read from XML with an Exe element, through PersistentPackerManager.Instance.AddPacker, and never starts it. It then asks BuildManager.Instance.IsNonReentrantPersistentPacker about the current test process's id and expects false. A packer that has never started probably has no process or an unset id. The lookup must not crash or falsely match in that state, and that is the edge I want pinned down. I have not checked how the lookup walks the registered packers, so I need to look at how it treats packers with no running process.

The packer name needs to be unique, such as Test138Idle, because the manager is a singleton that other tests also touch. Using the test process's own id gives a pid that is real and surely not a packer. The assertion also holds no matter which other packers earlier tests have left registered.